Nothing today checks that an installed out-of-browser copy of the Silverlight word application still starts and works with no network, the way users actually run it. We want a test that installs the app through the real host, then starts it out-of-browser offline and sees it load fully from isolated storage. After uninstalling, an offline start should fail. This protects the offline-install promise.

The existing tests in OutOfBrowserTests drive the app in-process through a Start helper and check the page output, for example that an unhandled error shows up as a line starting with "error: Unhandled Error in Silverlight Application ". None of them runs the host the way a user does, and none takes the network away. That means a regression where an out-of-browser start quietly fetches resources online would go unnoticed. I want an end-to-end check that runs SilverlightHost.dll as its own process, with WordTransitionHelper.dll next to the test assembly, feeds it commands on stdin and reads back stdout.

For offline I put the process in its own network namespace with "unshare -rn dotnet …" and don't mock the download path, so any real network access simply fails. A small Host(offline, args, commands) helper covers both the online and offline runs. The test goes in three steps. First an online run with ResourceZIP=WordResources.zip clicks btnInstall. Then an offline --oob run must report percentageText as 100% and btnInstall as Uninstall, and it uninstalls. Last, another offline --oob run must print output starting with "error: ", which shows the copy is really gone and the earlier success came from isolated storage rather than the network. The waits are fixed timings and may need tuning. This also depends on Linux with unshare available.